Saved report archive options do not load back correctly. Each option is written with an ampersand between its type and frequency, and the same ampersand also separates options in the stored string. On reload, one option breaks into fragments. Saved archive settings should load back intact.

Today the loader splits sOldArchiveOptions on "&" and builds an ArchiveOption from each non-empty piece. The default option for a missing type is built as "Report_ArchiveType={0}&ReportArchiveAfter={1}". Because that text contains the list separator, splitting turns one option into two halves, and each half is parsed as a whole option. I could escape the ampersand, but it is simpler to keep the two levels apart. The option text becomes the shorter "type|frequency", and options are separated by Chr(30), a control character that should never appear in a type name.

The ArchiveOption constructor probably needs to parse "type|frequency" now. Whatever code joins the options for saving must write Chr(30) to match this split. Both still need a look. Strings already stored with "&" will no longer split the old way, so loading them needs checking. Empty pieces are still skipped. A test should check that several options round-trip through save and load, that a doubled separator is skipped, and that a new type defaults to "Never".